The SpaceSaveConfigurationRequest constructor names its features parameter after the type, serverSpaceFeatures, which does not read as the space's features configuration that callers supply. It should be named featuresConfiguration, and a null argument error should report that name.

Right now the SpaceSaveConfigurationRequest constructor takes a ServerSpaceFeatures argument called serverSpaceFeatures. It assigns it to the ServerSpaceFeatures property, or throws ArgumentNullException built from nameof(serverSpaceFeatures). The parameter name only repeats the type, while the value is really the features configuration being saved for the space. So I rename the parameter to featuresConfiguration and update the nameof in the guard so the reported ParamName matches.

I keep the public property name ServerSpaceFeatures, so code that reads the request does not change. The spaceName, runAsAccountRef and description handling also stays the same. The risk is in callers. Any call that passes serverSpaceFeatures: as a named argument will stop compiling, so I need to search for those. Anything that binds constructor parameters by name, such as a serializer, probably needs a look too. A test should check that passing null for the features argument throws ArgumentNullException with ParamName "featuresConfiguration". It should also check that a non-null value ends up in ServerSpaceFeatures.